Collecting a prop in the runner counts the mission progress, turns on the magnet and plays the prop's film effect, but no screenshot of the moment is taken. We want one screenshot per prop pickup, framed from the character's dedicated prop screenshot spot, so the moment can be kept.

Today the runner test for a prop pickup checks the mission count and the magnet. After 0.6 seconds of running it checks that the AmplifyColorEffect on the main camera is enabled, uses the "lut_" texture for the prop's effectType, and sits at full blend. Nothing checks for a render. The gameplay code probably takes no screenshot at all, so I need to add a capture on pickup. I will position it using the character's propScreenshotTransform. That transform is probably a new field on the character, so the character needs it and a scene object to point at.

The test should run through the test engine's list of renders. By 0.6 seconds exactly one render should exist: one shot, not one per frame or one per effect step. I also compare its x position with the transform's x to 3 decimal places. I only check x, probably because the character keeps moving forward and other axes may drift. The film-effect checks stay after it, so the screenshot must not get in the way of the LUT blend.